When I add a category line to a booking, or edit a line's amount, the booking's total updates. The balance of the booking's account does not, and neither does the target account's balance for a transfer. Both stay stale until some other action recalculates them. Account balances should follow these category edits right away, the same way the booking total already does.

Today TransactionCatAdd builds the new trans_2_kat line, adds it, and calls TotAmountCalc. It then calls notify_value_changed and DetectChanges, and it saves nothing. The edit path ends the line's edit and calls TotAmountCalc on the parent booking before SaveChanges. Neither path touches the konto objects, so each account's Totalamount stays at its old value. Elsewhere the pattern of collecting konto_id and to_konto_id and calling Totalamount_Calculate on the matching __konten entries is being pulled into a shared KontenCalculate helper. I'll call that helper here with the booking's konto_id and to_konto_id rather than writing the loop again.

to_konto_id is Nothing when the booking is not a transfer. The helper filters __konten with Contains, so Nothing simply matches no account. In the add path I call it after TotAmountCalc and DetectChanges. Whether Totalamount_Calculate picks up the unsaved line through the tracked collections still needs a look. In the edit path it goes before SaveChanges so the stored balances include the new amount. A test should add a line and edit a line's amount on a transfer, then check that both accounts' balances change accordingly.